On the acoustic connection confirmation screen, the confirm button looks active even before the hearing system has arrived. Tapping it then does nothing. The button should appear disabled until a hearing system is available, so users aren't left tapping a control that silently ignores them.

Today `ConfirmCommand` is always executable. Its body returns `Task.CompletedTask` when `_hearingSystem` is null. Otherwise it stores the system on `_hearingSystemProvider.ArcHearingSystem` and navigates to `DraladexViewPaths.ConnectionSuccessPage`. The comment says this check was placed inside the execute delegate because the hearing system arrives after binding, and the command had no way to tell the button its state changed. The result is a button that looks enabled but is inert. I'd rather express the condition as a can-execute predicate, `_hearingSystem != null`, so the bound button shows the real state. I'll drop the in-body guard and the comment together.

This only works if the button re-queries. Wherever `_hearingSystem` gets assigned, I have to check that `CanExecuteChanged` is raised, probably through a raise method on `AsyncCommand`. Without that, the button stays disabled forever. A test should pin down three things: `CanExecute` is false before a system is set, it becomes true afterwards, and executing sets the provider and navigates to the success page.